Firmware upload reports the wrong number of packets. The count is based on a packet size of 1002 bytes, but the file is sent in 1000-byte packets, so some file sizes come out one packet short. Reading an index value also fails for some indexes: the reply is never matched, so Data is not updated. Both need fixing so uploads and index reads behave reliably.

BagNumber is the byte count rounded up in steps of 1002. If the payload per packet is 1000 bytes, files whose length falls just past a multiple of 1000 get one packet too few. A file of exactly 1002 bytes is one example: the current formula gives one packet. I'll switch both the modulus and the divisions to 1000 and update the worked example in the comment. Then 2500 gives 2 with remainder 500, so 3 packets, and an exact multiple gets no extra packet. The file reader probably matters here too. GetBuffer can return trailing zeros past the file length, which would inflate bytes.Length, so it should return just the file's bytes.

For the index match, Convert.ToString(int, 16) produces lower-case hex without padding. For "10" that is "a", but the reply carries two upper-case digits such as "0A". Indexes below 16, or any with a letter digit, never match. Formatting with "X2" gives the correct result. A test should pin down 2500, 1000 and 1001 bytes for the packet count, and the indexes "10", "65" and "255" against the reply strings.